When a player opens a magic preset in the pause menu's tweaker and changes only its target (for example from single to all), the saved preset can lose fields they never touched. A fractional damage modifier such as 2.5 may come back altered, and the description may be dropped. Saving a preset after one edit should keep every other field exactly as it was. This needs a regression test so it stays that way.

The only file I'm touching is the menu test class, so what I write here is a test and not a fix. The test seeds the leader's first magic preset with a fractional `MagicDamageModifier` of 2.5 and a description key of "L_SparkDescription". It then opens the leaders pages and navigates to that spell, checking the selected button's text against `GameData.FirstMagicName`. It confirms into the tweaker, asserting that focus starts on "Damage", moves down three rows to "Single", steps right once and confirms. The navigation counts come from the current menu layout, so I assert the selected names along the way. That way a layout change fails with a clear message instead of quietly editing the wrong field.

After the save I expect the state to be back at `PauseUIControllerState.MagicPreset`. I re-read the preset and check three things: the target is `TargetType.All`, the damage is still exactly 2.5f, and the description is unchanged. I chose the 2.5 value on purpose. A whole number would still pass if the save path rounds or truncates the damage. The description check would catch a save that rebuilds the `Magic` object from the tweaker's fields alone. Whether the save code currently rounds the damage or drops the description still needs a look in the tweaker controller.